When a symbol file is placed on an open drawing through the CGF manager and associated with a plant item, the result does not survive a save and reopen. After reopening the drawing, the symbol should come back on the active document with the same GID and linked to the plant item. The drawing's graphic file should record the placed symbol with its position, GID and symbol file path. The plant item's Symbol row should also be kept. Without this, work done on a drawing through the manager is lost.

The test suite already covers creating a document through the manager from the template folder, and saving and reopening tagged text data. It does not cover symbols. I want to place a symbol with PlaceSymbol on sheet "SLD-003" at 10, 20, using a transformer symbol file. I then associate it with plant item T0001 and save. After that, save has to write the symbol into the engine's graphic file, and open has to read it back into a symbol child on the active document. That child needs an ApplicationItem pointing to the plant item. Probably some of this path is missing or incomplete in the manager and the graphics core, and that needs a look as I go.

The graphic file format is plain lines, so I check it directly and not only through the object model. After a reopen the file should contain exactly two lines: "sheet Sheet1", then "symbol 10 20 0 1 GID path". I read the 0 and 1 as rotation and scale defaults, but that is only my guess. Asserting the full file pins down the order and confirms nothing else is written. The object-model check compares the reopened symbol's GID with the original graphic's, and its SPID and Name with "T0001" and "TR-1".

One edge case matters: the GID has to stay stable across a save and reopen. If the GID were regenerated on load, the link back to the plant's Symbol row would break. So I compare the reopened symbol's GID with the one returned when the symbol was placed. I also reuse the symbol file helper from the symbol label tests so the path is the same as elsewhere.